Looking up the WKN for the symbol IFX returns "62310", a five-digit number that is not the real WKN. Callers should get the proper six-digit "623100", so the symbol-to-WKN lookup agrees with the reverse lookup and with other data sources.

The WKN table keeps parallel `wkns` and `symbols` lists. IFX appears twice: once early as "62310" and once later as "623100". `GetWKNForSymbol` returns the first match, so IFX yields "62310". `GetSymbolForWKN(int)` compares `wkn.ToString()`, which is unpadded, so both 62310 and 623100 lead to IFX today. The comments even describe this as intended, but the five-digit value is simply wrong.

I could delete the early pair outright. Correcting the value to "623100" in place is the smaller edit, though, and it adds or removes nothing from the two lists, so they stay the same length and in step. The table then holds the same mapping twice, which is harmless because both entries agree. After the fix, 62310 no longer resolves to IFX. I am probably fine with that, but any caller passing the five-digit number needs a look. I also need to trim the stale note about 62310 in `GetSymbolForWKN`. A test should pin `GetWKNForSymbol("IFX")` to "623100".